The XY rendering path in the charting control calls several helpers whose names say nothing about what they do: rbkca, rbjtu, rbjut, rbkbv, rbkaj, and the per-Y-axis rbqog. Reading the early-return branches of the render method means jumping into each one to find out whether it draws legends, refreshes axes or restores axis settings. The wanted outcome is for these helpers to carry descriptive names at every call site, with behaviour unchanged, so the render flow reads on its own and is easier to maintain and review.

The XY render method has several exits. When the auto-adjust-margins info message may be raised, when there is no X-axis data, when the feature flags at indices 8 and 9 are both zero, and when the zoom/pan aspect-ratio step returns true, it calls rbjtu and returns. Near the end it restores each Y axis with rbqog in a loop over rbjfn, conditionally draws the margin border with rbkbv, and under features[8] > 0 calls rbkaj followed by rbkah, and later rbkca. These opaque names make it hard to see that every early return funnels through the same Y-axis refresh, and that rbqog undoes the StorePositioningSettings call made earlier in layout.

My plan is a pure rename: RefreshYAxes, UpdateZoomPanAspectRatio, RenderLegendBoxes, RenderMarginBorder, DrawSeriesTitlesXY and RestoreStoredPositioningSettings. The Smith renderer and the layout code still use the old names too, since they call rbjtu, rbjut and rbqog. I keep the call order and arguments exactly as they are. That includes the boolean test on UpdateZoomPanAspectRatio, the rbjfr reset before the restore loop, and the pairing of DrawSeriesTitlesXY with rbkah. I leave rbkah, rbkai, rbjzw and rbkbw alone for now. Renaming only the members whose purpose I can confirm is safer than guessing at the rest.

Because these are members, every declaration and every caller has to move with them. That covers the declarations themselves, the restore loop in the layout partial of LightningChart, and the Smith view's rendering. Several files need to change together, or the build breaks. Anything that looks a member up by name, such as reflection or a string reference, still needs a look. The rbqkp string argument I see elsewhere is unrelated. It is a good idea to search for the old identifiers after the rename to catch stragglers.

No runtime behaviour should change, so the main check is that the solution compiles. Existing rendering tests, if any, should still pass. A useful regression test would render an XY chart through each early-exit path, such as no X-axis data and a zoom/pan aspect-ratio adjustment. It would assert that the Y axes are still refreshed and that the positioning settings saved before layout are restored afterwards. A rename slip that swapped two calls would then show up.